The project-list test only checks that the project selection screen opens with its recycler view, add button and menu. It never checks that the list actually shows the projects stored on the device, so the screen's main job goes unverified.

Today the test runs OpenList against an empty device, takes the last ProjectSelectionActivity screen, and asserts that RecyclerView #recycler_view_todo_selection, the add FAB and the menu pane are present. An empty recycler passes that check, so a bug in how the activity finds project files on the device would go unnoticed. I'd rather seed a real project file and assert on the visible list entry than assert that the container exists.

I use HostRun.Run's prepare hook to create the projects folder at the Files(dir) path and write Survey7.pdt there. I append a "wait 2000" because the list probably fills asynchronously, and the last screen should show the loaded state. The assertion should pin down a TextView #ToDoFileNameText reading "Survey7". That is the file name without the .pdt extension. The add button and menu assertions stay, and the test is renamed to match what it now checks.